The scene-button wiring in MainScreenViewController stores each click handler in a local named `del`. That name says nothing about what the variable holds, and it reads like a delete action. It should get a descriptive name so the loop is easier to follow, and behavior must not change.

The loop over `sceneBtns` builds an EventDelegate for each button that targets `ChangeScene` on this controller. It sets the delegate's first parameter to the matching entry in `manager.model.SceneNames` and assigns it to the button's `onClick` with `EventDelegate.Set`. The local is called `del`. It is short, but it doesn't say the delegate is the scene click handler, and next to the neighboring `OnClickedServicesLogin`/`OnClickedLeaderboard` wiring it could be misread as "delete". I'll rename it to `sceneClick` in the declaration, the parameter assignment and the `Set` call.

The variable is scoped to the loop body, so no other code refers to it and nothing else needs editing. Construction, parameter binding and assignment stay exactly as they are, so this is a pure rename. A quick check that each scene button still loads its corresponding scene name is enough. If a test exists, it should assert that button i's delegate carries `SceneNames[i]`.